The command-creation helpers get their debounce timing through several inconsistent parameter names: useEmptyDebounce, throttle, throttleValueInMs, debounce and debounceDuration. Call sites are hard to read and easy to get wrong. We want one clear way to say how many milliseconds a command waits, including zero.

In BaseFilterItemViewModel, SetAvailableCommand is built with CreateCommandFromAction(SetAvailable, useEmptyDebounce: true). That boolean is one of several spellings for the same idea. Other view models pass throttle: 500, throttleValueInMs: 500, debounce: GroupTransitionDurationMs, debounceDuration: 500 or invokeOnMainThread: true. Once the helpers take a single millisecond parameter, debounceMs, the boolean turns into debounceMs: 0. That states the same intent, no delay, with the same parameter every other caller that sets a delay uses. I'd rather have one numeric parameter than keep the boolean next to it. Two ways to say "zero" is exactly the confusion I'm trying to remove.

The helper signatures and every caller have to change together, or the build breaks. Some callers said "throttle" and now become debounce. I still need to check that the helper's timing behaviour matches what those callers relied on. Placeholder also gets a null default in the constructor, so subclasses without a placeholder can leave it out. A test should pin down that debounceMs: 0 runs the action right away and that 500 collapses rapid repeated taps into one.